The cleaning-after-run step of the service cleaning procedure no longer builds once the plugin moves to the current Unity container packages and the newer state-machine library. The Unity types live under new namespaces. The log message resources are reached as a type rather than a namespace. The parameterless anonymous handlers given to the state machine's entry and exit hooks no longer compile cleanly. The step should build again and behave exactly as before: the same states, transitions, audit entries and close-blocking. That behaviour should also be covered by automated tests.

The controller builds a Stateless state machine with five configured states: Initial, RemovingOutputPlate, CleaningWorkTable, Finished and Stopped. Each state gets an OnEntry handler and an OnExit handler, written as parameterless anonymous methods. Entering Initial clears HistoryPath and records the state. RemovingOutputPlate writes the start audit entry for the pass. CleaningWorkTable sets _isCleaningInProgress. Finished and Stopped write their audit entries, clear the flag and record themselves, and both permit Restart back to Initial. None of this logic needs to change. The file just has to compile against the upgraded dependencies.

Three things break. The first is the container import, which still points at Microsoft.Practices.Unity. The newer packages expose IUnityContainer under Unity and resolver overrides under Unity.Resolution, so I import both. The second is the log message resources. LogMessages is now a type, as the sibling view model shows by aliasing LogMessages.MessageKeys. A plain namespace using no longer resolves, and a using static brings its nested members such as MessageKeys into scope without touching every call site. Other files in the plugin and in the common dialogs are making the same swap, so I keep the form consistent with them.

The third is the anonymous handlers. A C# anonymous method written without a parameter list converts to any delegate type whose parameters it ignores. The newer Stateless probably offers OnEntry and OnExit overloads taking both a plain Action and an Action with the transition, so a bare delegate block becomes ambiguous between them. Writing each one as delegate() with an explicit empty list pins it to the Action overload, which matches how the handlers were meant to be bound. I could convert them to lambdas instead, but the explicit empty list is the smallest edit that resolves the ambiguity. It also keeps the handler bodies and their comments untouched, and that matters because the ordering inside them is deliberate. Finished writes its audit entry before clearing the flag and before adding itself to the path.

There are edge cases to keep in mind. Stop is not permitted from Initial, only from the two active states. Restart from Finished or Stopped re-enters Initial, whose entry handler clears the history, so each pass begins a fresh path. The start audit entry has to happen exactly once per pass, on entering RemovingOutputPlate, and not again in CleaningWorkTable. I also need to check that nothing else in the file still relies on the old Unity namespace or on a member that moved in the new Stateless, and the base workflow class probably needs the same review.

Tests should pin the observable behaviour so the upgrade cannot silently change it. A full run from Initial through RemovingOutputPlate and CleaningWorkTable to Finished should leave exactly those four states in HistoryPath, produce two audit messages and end in a final state. The close-blocking event should report that the application cannot close while cleaning is active, and that it can close before and after. A stop after removing the plate should land in Stopped, count as final, release the close block and give two audit messages. Restart should return to the initial state.

For the tests I create a real UnityContainer and register a fake audit-trail service in it. The events look up a dispatcher and logger through the service locator, so I set the locator provider to return null. That way publishing runs without a configured application.